Several dashboard views under DanhSachChiDao set icon fonts (MaterialIcons, IonIcons) with a redundant double cast through a platform-specific resource. It clutters the code and is inconsistent. The cleanup should be uniform across every such view, and icon fonts must keep resolving per platform exactly as today.

Today each icon Button or Label gets its FontFamily by looking up a font key with FindStaticResource, FindResource or Application.Current.Resources. It casts the result to OnPlatform<string>, then casts that again to string. The outer string cast adds nothing, because OnPlatform<T> probably converts implicitly to T and the FontFamily setter only needs a string. I will drop the outer cast and keep the inner cast to OnPlatform<string>. That inner cast stays the point of failure if a resource is missing or of a different type. One file's comment already says the lookup throws when a resource is absent, and that stays true.

The same pattern is spread across several views in this namespace. It covers the button builder that takes a fontKey, the attach_file labels, the delete_forever and description buttons, and btnXuLy and its IonIcons sibling. I will change them together so the views stay consistent. A check should confirm that each icon's FontFamily still equals the platform-specific font name for each resource key, so no glyph falls back to the default font.